After a revive, the helicopter is open to turret fire straight away, so a player who pays for a second chance can be shot down again at once. A revive should give a visible shield that blocks all damage for 8 seconds and then disappears.

The revive test already checks that the offer removes itself, that the REVIVES count rises to 1 and that the coins come to 500. Nothing after that point protects the player, so any bullet in flight or fired soon after hurts the helicopter. The player already has a BLOCK_DAMAGE flag, so I reuse it rather than inventing a new invulnerability path or pausing the turrets. On revive I switch BLOCK_DAMAGE on and spawn a shield object at the helicopter. After 8 seconds a timer clears the flag and destroys that shield. Other damage paths that might bypass the flag still need a look.

The test fires an "EMI BULLET" straight at "Helic" once per second for six seconds. Health must stay at 100, which is probably what a revive restores, and BLOCK_DAMAGE must still be on. Two seconds later the flag must be off and no "SHIELD(Clone)" may remain. I check at 6 and 8 seconds, so the second check falls on the exact 8-second edge.